The site and call-path queries treat "no ordering metric" as the raw integer 0, cast from the metric enum. That is fragile and unclear to readers. The "no metric chosen" case should use the enum's named not-initialized value, and sorting behaviour should stay as it is.

In the site query I build the format string with an optional TOP clause, a metric column name and ASC or DESC. The column name is used only when (int)metric != 0, so the zero value of ElementsOfQualityMetrics quietly means "no metric". The call-path query uses the same check to decide whether to emit ORDER BY, and GetCallPathsForSite passes a literal 0 for the metric. The enum already has a NOT_INIT member. I'll compare against that and pass it explicitly, which ties the sentinel to a named value instead of to the enum's numbering. This probably matches NOT_INIT being 0 today, and that needs a check.

The call sites and the doc comment on GetCallPathsInternal change together, so each place reads "NOT_INIT means unsorted". A test should pin down that NOT_INIT produces no metric column and no ORDER BY, and that a real metric still orders ASC when high values are better and DESC otherwise.